The interstitial ad cooldown runs out too early when the player leaves the app more than once. Each trip to the background seems to subtract play time that an earlier pause already counted. Each pause should count only the play since the last return, so ads don't show sooner than intended.

In AdHelper, returning from the background subtracts the time spent away from timeRemaining and sets isReady once it reaches zero. _startTime is left alone, though. It is probably what a pause measures elapsed play from, so the next pause measures play from the original start and counts earlier play again. The fix is to reset _startTime to DateTime.Now at the point where awaySeconds comes off. I prefer that to clamping or tracking the totals that were already charged, because it makes each interval start where the last one was settled.

The existing test only covers a single trip away, so I am extending it. I set the private TARGET_DURATION_SEC to 3 through reflection so the test stays short. Then I show and finish an interstitial to restart the cooldown and make two play-and-away cycles, the first of 300 ms and the second of 100 ms. After Run(2f) the ad must still not be ready, and after a further 0.4 s it must be. Double counting would make it ready too early.